The skill store's parameter names are confusing. The flag for listing reference skills doesn't say what it actually includes, and the market marker's name parameter doesn't read as a display name. The store's signatures are being clarified, and every caller must keep building and behaving the same.

Right now `ListReferenceSkills` calls `SkillLocalStore.ListLocalSkills(reference: true)`. The market download path calls `Services.SkillSyncStore.MarkMarket(slug, id)` with only two arguments. `MainViewModel` passes the name through a `sourceName:` named argument. Once the store's parameters are renamed, those named-argument calls stop compiling. So I need to move the reference listing onto the managed-inclusion flag and the `MainViewModel` calls onto `displayName:`.

For `MarkMarket` in this view model, I pass `null` explicitly as the third argument. That matches the other call sites, which already pass `null` in that slot, and it probably means the parameter no longer defaults. I keep the named arguments rather than switching to positional ones, so a reordering can't silently shift values.

Other callers of these two methods elsewhere in the project still need a look. A test should check two things. `ListReferenceSkills` should return the same set as before. A market install should still record the slug with its id, and the null third argument should be stored as it was before.